The round-trip test for the hardware info file keeps its own hand-built copy of the key that the program uses to read that file. If the program's key changes, the test can drift from it without anyone noticing. The test also never checks that an altered file is refused. It should use the program's real key, confirm that altered content is rejected, and leave a valid file behind for later tests.

The current test pieces the key together from five string fragments, mirroring how Config_init_default builds webConf.strkey. That is a second copy of the same value, and it silently goes stale if the real one changes. I'd rather call Program.Start() first, which sets webConf.strkey, and pass that straight to getHardInfo. Program.Start() probably has other side effects, and those still need a look so they don't disturb this test. The new StartTests also calls it, so it is presumably fine to call from a test. Beyond that, the test keeps what it already does: run saveHInfo(), expect six lines, read them back, and compare mac, vsn and hsn against modComputerInfo.

The missing half is the negative case. I'll keep the lines I read, change the first two characters of the third line so the result is guaranteed to differ ("00" becomes "11", anything else becomes "00"), write the lines back and assert that getHardInfo returns False. I'm not going to reason here about why that particular line matters. The test only needs to show that an edited file is not accepted. Because the file in Application.StartupPath is shared, the test ends by calling saveHInfo() again. That restores a good file, which StartTests and any later reader expect to exist and be valid.